The breakpoints view has three rough edges. It does not notice when the active application changes inside the current primary project, so it can stay out of date until something else refreshes it. The Delete command is offered whenever breakpoints are selected, even when the Clear button is disabled, so Delete and Clear disagree. When editing a breakpoint, if setting the edited breakpoint fails, the view still goes on to enable or disable it as if it had been set. These should behave consistently.

Today the view subscribes to PrimaryProjectSwitched and to the object manager events once _model exists, and unsubscribes in OnHandleDestroyed. Nothing listens for ActiveApplicationChanged on the primary project that is already open, so switching applications inside it goes unnoticed. I want to attach OnActiveApplicationChanged to the current PrimaryProject right beside the other subscriptions, guarded by a null check because there may be no project open, and detach it the same way on destroy. One edge case: if the primary project switches while the view is alive, the handler stays on the old project. OnPrimaryProjectSwitched probably has to move the subscription from the old project to the new one, and that still needs a look. Otherwise the unsubscribe on destroy reaches only the current project and leaves a stale handler on the old one.

CanExecuteStandardCommand now returns true for GUID_EDITDELETE whenever SelectedBreakpoints.Length > 0. Delete maps to Clear, so it is simpler to ask _clearButtonItem.Enabled directly than to copy whatever rules decide Clear's enabled state. That keeps the two in step if those rules change later. It does assume the button state is always updated before the command query runs.

In the edit path the old breakpoint is cleared and then dialog.Breakpoint is set, and after that it is enabled or disabled according to e1. SetBreakpoint returns a bool, so when it fails I return early instead of trying to enable or disable a breakpoint that does not exist. The cleared original is still gone in that case, which is worth a note. Tests should check three things: the view refreshes after an active-application change, Delete is unavailable whenever Clear is disabled, and a failed set does not lead to an enable or disable call.